The PgOpClass node source carries a pile of using directives it never uses, including ones for TSql, USql and PgSql visitor namespaces. Its protected constructor's base call also relies on an untyped `default`. This cruft should go, so that the Postgres AST files depend only on what they actually need and stay easy to read and build.

The PgOpClass file imports Zenletia.Common.Monads, Output, Diagnostic and Helpers, plus Miberia.TSql.Visitor, Miberia.TSql.Impl, Miberia.USql.Extensions and Miberia.PgSql.Visitor. As far as I can tell, nothing in the node uses them. That makes a Postgres AST node look as if it depends on the TSql and USql assemblies, which is misleading. I'm keeping Zenletia.Common, AST, Visitor, Serialization, Tools and Miberia.AnsiSql.AST, since SqlName, Option, SqlArgumentList and the visitor plumbing probably come from those. The protected filler constructor passes `default` to the base. I'll write `0` so the chosen base overload is explicit. That only holds if the base parameter is an int, which I still need to confirm.

This is part of a wider sweep of similar generated-style node files across Pg, TSql and SnowFlake. Where dropping an import breaks a reference, I'll qualify the name or add a cast instead, as the NOT keyword in PgNullsDistinctOption needs. The real check is that the whole solution still compiles and the existing AST serialization and copy tests pass unchanged.